When the last item is collected, the win check runs before that item's 10 points are counted, so the final tally is short. Separately, the timer can show "00:60" because seconds are rounded while minutes are floored. Both should read correctly.

Right now, in the collection branch where `chk` is true, `NextItem()` runs first, then the object is deactivated, and only then does `points_` go up by 10. The existing comment says `NextItem` works out a win total. That total misses the final 10 points, so the last pickup is left out of the score it checks. The smallest fix is to add the points before calling `NextItem`, leaving `ShowPointsEffect` after. I still need to check whether `NextItem` reads `points_` anywhere else in a way that assumed the old order.

The timer floors minutes with `Mathf.Floor(time_/60)` but rounds seconds with `Mathf.RoundToInt(time_%60)`. At 59.6 s that gives 0 minutes and 60 seconds. Using `Mathf.FloorToInt` for seconds keeps the two consistent and makes 59.6 s read "00:59". A test should cover the win total when the last item is taken, and timer values just under each minute boundary.